The generated Excel sheets list the G:H, I:J and K:L merged regions of each data row twice. The loops that write composed groups, single reported items and goods add these merges before creating the row, and the row-writing helpers then add the same merges again. Each data row should have exactly one merged region per pair, with no duplicates in the sheet's merge list. Duplicate entries can make Excel complain about or repair the file, and they bloat the output. The layout and row heights must stay as they are.

In this export, for each ComposeGroup, each single item with IsReport equal to "1", and each goods entry that isn't skipped, the loop takes LastRowNum + 1 and calls AddMergedRegionUnsafe three times for columns 6–7, 8–9 and 10–11. Only then does it create the row and hand it to createFinshProductDataRow or a similar helper. The comment beside the first of these calls already notes that the helpers add merges for the same cells. In the sibling file, the ComposeGroup helper reads row.Sheet.LastRowNum after the row exists and merges 6–7 from there, so the caller's merges are plain repeats. Because the Unsafe variant skips the overlap check, nothing rejects them, and the sheet ends up with duplicate entries.

The merging should live in one place. I'll keep it in the helpers. They own the cell writing, and they are the only spot that works whether or not a given caller remembers to merge. So I'll drop the pre-row merges in each loop. I'll do the same in the other export files that follow this pattern, and I'll update the helper's comment so it no longer says it repeats the caller's merges. I'm leaving the row heights alone, including the helper's reset to 18, so rendering doesn't change.

One thing to check is that every overload these loops call, for composed groups, single items and goods, really adds all three merges. If one doesn't, that row loses its merges. For tests, the shared AssertMergesDoNotOverlap check should also assert that no merged region appears twice. Then a generated sheet with composed groups, reported singles and goods must pass it.